The canonical-ordering method on WeshFace is being renamed to method_1, and FaceSet still calls it by its old name, so the project will not build. FaceSet has to use method_1 while keeping the same behaviour for orientation and duplicate-face detection.

FaceSet makes two calls to this method. AddFromIndices builds a face from the index stack, calls it with allowReverse true, and passes the returned flag to AddFace as the orientation. The loop further down calls it with true on each candidate face from the inner enumerator and ignores the return value, then asks Contains about that face. That second call only works if the method reorders the face in place. The method's doc comment says it does this and that it returns true when it reversed the face. So the fix is just to point both call sites at method_1 with the same arguments. I don't add a wrapper under the old name, because having two names for one method is confusing.

The old comment in AddFromIndices describes the method's behaviour in some detail. I reword it so it states what this call relies on: the returned flag is kept as the orientation. The behaviour itself belongs in the method's doc comment. The other callers are renamed in the same sweep, for example the reorder in the extensions that passes false, and any others still need a look. A test should check two things. First, a face and its reversed copy get opposite orientation flags. Second, duplicate detection in the loop still finds a matching face.